Some pressure conversions that involve unit 6 give results off by a factor of ten. Converting unit 2 to unit 6, unit 4 to unit 6, and unit 6 to unit 4 all disagree with the other conversions in the same table, such as 6=>2. Anyone relying on these conversions gets values an order of magnitude wrong. All three should give correct results that agree with the rest of the table.

The formulas table keys each conversion as "from=>to". From the factors, unit 2 is probably bar (2=>3 multiplies by 1000), unit 4 probably atm (4=>2 multiplies by 101325e-5, i.e. 1.01325), and unit 6 probably inHg. The entry 6=>2 multiplies by 338638815e-10, which is 0.0338638815, matching one inHg in bar. But 2=>6 divides by 338638815E-11, which is 0.00338638815. That is ten times too small a divisor, so the result comes out ten times too large. Likewise 4=>6 divides by, and 6=>4 multiplies by, 33421053e-10, which is 0.0033421053. One inHg is about 0.033421053 atm, so both are also off by ten. The mantissas are right and only the exponents are wrong.

The fix is to change the exponent on each of the three constants: e-10 for the 2=>6 divisor, and e-9 for the 4/6 pair. That makes 2=>6 the exact inverse of 6=>2, and 4=>6 the inverse of 6=>4. I keep the existing style of a decimal mantissa with an exponent and don't switch to a different representation, so the table stays consistent. Other entries touching unit 6, such as 6=>1, 6=>3 and 6=>5, look plausible, but the rest of the table probably deserves a quick audit. Tests should check that each forward/back pair round-trips to the input within decimal precision. They should also check known values: 1 atm gives about 29.92 inHg, and 0.0338638815 bar gives 1 inHg.